Callers who want a point or a keyword from the command line, and who have no default value to offer, must call GetCoordinateOrKeyword and pass an explicit null in the middle of the arguments. That is clumsy and easy to get wrong. A shorter call with just the prompt, keywords and the two validation callbacks is wanted.

ICommandLineCommandPlatform offers GetCoordinateOrKeyword. Going by the arguments I plan to forward, it takes a prompt, keyword groups, a third argument and two validation callbacks. The third is probably a default or initial value. Many command implementations have nothing to put in that slot, so they pass null by position. That reads badly and invites mix-ups between the two callbacks. The static extension class in Brimeto.Sdk.UI already has a convenience overload in this style: SetSelection turns a single serial into an array. So I am adding an extension overload that forwards to the full method with null for that slot and keeps the same return type, Task<IPlatformResponse<Point3D, ICoordinateEditControl>>.

I keep it as an extension rather than adding it to the interface, so implementers carry no extra burden. I need to confirm that the full method's third parameter is nullable, and that this overload does not collide with an existing one when a caller writes the null themselves. A test should check that the overload passes prompt, keywords and both callbacks through unchanged, and passes null in the third position.